In the test wiring for the rewards screens, the chest reward screen gets built with only an empty list of closed-chest tweens. None of its reward views is set up. When a test opens a chest, nothing can show the amounts the chest gave, so the displayed result can't be checked at all. The chest screen should be wired with its reward views for one to four rewards, each with the matching number of panels. Then a test can confirm that the opened chest shows numeric amounts, not just that gold changed.

Today RewardsWiring creates the ChestRewardViewController through Screen and sets only "closedChestTweens". The wheel screen next to it gets its pieces and interaction controller, but the chest screen has no rewardView fields set. After OnOpenChestClick, the controller probably picks a view by reward count and fills its panels. With none assigned, there is nothing to write the amounts into. I want a test assertion that some Text under the chest screen holds only digits after opening, and that needs real views and panels in the hierarchy.

I'll keep the chest screen in a local and loop over "One" through "Four". Each pass makes a ChestRewardView child named for its count, gives it "chestRewards" holding n panels, and assigns it to the matching "rewardView" field. The panel type is a private nested class, RewardPanel. I can't name it in a generic call the way the existing Pieces helper does, so I'll get it via GetNestedType with NonPublic and build a List of that type through MakeGenericType. A plain object list probably wouldn't assign to the typed field. Each panel is created with Activator non-publicly and gets a "gameObject", a "textRewardValue" Text and an "imageReward" Image. This mirrors the shape of the existing panel helper above it.

Each panel root is a RectTransform child of its view, so GetComponentsInChildren on the chest screen reaches the texts. The test should pin down that, after opening and letting frames run, at least one non-empty, all-digit Text exists. The existing gold-doubler checks should still hold.